In this results form in EvaluateExe, the grid's column fields are named classname, studentname and costtime. They actually hold the Part name, the current question's score and the average score, which are bound to subjectname, total and score. The names look like they were carried over from another grid and they mislead anyone reading or extending the form. Other forms in the project are getting the same cleanup. What is wanted is columns whose field and Name match the data they show. Headers, bindings, column order and the grid's behaviour should stay as they are.

The form's designer code builds a DataGridView with four text columns, added in this order: classname, studentname, costtime and rate. Their DataPropertyName values are "subjectname", "total", "score" and the one for rate. Their headers read "Part名称", "当前题分数" and "平均得分". Each column's Name string repeats its misleading field name. A reader sees "studentname" and expects a student, but the column is really the per-question total.

The cause is plain naming drift. The column identifiers were never updated to match what the grid binds to. Other forms in the project show the same pattern and are being cleaned up alongside this one. One uses suffixed names like schoolnameColumn, and another uses bare binding names like truename and score.

For this form I'll name each column after its DataPropertyName: subjectname, total and score. I'll set the Name property to match. That keeps the field name, the Name string and the binding all the same word, so nobody has to cross-reference them. The rate column already follows that convention and stays untouched. I considered adding a "Column" suffix as one of the other forms does. Here the bare names don't clash with any field declared in the lines I'm editing, so I'll keep them short. I'm only changing identifiers. DataPropertyName, HeaderText, ReadOnly and the AddRange order stay the same, so the rendered grid looks and binds identically.

Three places have to change together: the private field declarations, the instantiations at the top of InitializeComponent, and the AddRange array along with each column's property block. The designer comment headers should be renamed too, so the Designer stays readable.

The real risk is anything that finds columns by their Name string rather than by field reference. Code like Columns["studentname"] or Cells["costtime"] would still compile but fail at runtime. The form's code-behind and any helpers that read this grid, for example an export or save routine behind picBoxSave, still need a look for string lookups of the old names. The field references will simply stop compiling if any are missed, which is the easy case. I also need to confirm the new field names don't collide with any member already declared elsewhere in this partial class, such as a field or property already called score or total.

To test it, the form has to build, and the grid needs to show the same three headers in the same order with the same bound values for a known data set. Any code that reads cells by column name should be checked to return the right values under the new names. In particular, anything that used to read "costtime" should now get the average score through "score".